When checking whether an email name already exists in the Salesforce Marketing Cloud account, any failure to read the account is swallowed: the exception is only handed back through the out error parameter. Some callers need such a failure to surface as a real exception, so that a broken connection or credential problem cannot be mistaken for a clean answer and allowed to carry on. They should be able to opt into that, while existing callers keep today's behaviour. The helper's logging calls to the shared logger should also keep resolving to the intended class.

Today IsEmailNameExist wraps its lookup in a try block and catches every Exception, assigning it to the out error parameter. Whatever the caller does next depends entirely on remembering to inspect error. For a caller that wants a hard stop when the account cannot be read, this is the wrong shape: it has to look at error and rethrow by hand, which loses the natural flow and is easy to forget. I want an opt-in way for the method itself to let the failure propagate.

I'll add a trailing optional boolean, throwExceptionOnAccountReadFailure, defaulting to false, after the existing ignoreRetry parameter. Because it is optional and comes last, every existing call site compiles and behaves as before. Rather than catching, checking the flag and rethrowing, I'll put the condition on the catch itself as an exception filter, so the catch only applies when the flag is off. When the flag is on, the exception simply is not caught, so it leaves the method untouched with its original stack and type, and nothing in the catch body runs. That is cleaner than a rethrow inside the block and avoids assigning error on a path whose result the caller will never see anyway.

One thing to check is the out parameter. The compiler requires error to be definitely assigned on every normal return. The catch only assigns it on the swallowed path, so it is probably also set somewhere before or inside the try. When the filter lets the exception escape there is no normal return, so that rule does not apply. I should confirm the code still compiles cleanly with the filter in place. The flag is separate from ignoreRetry: the retry logic still decides how many times a call on the wire is tried, and only the final failure reaches this catch.

Separately, the helper calls the shared logger as Shared.LoggerHelper in many places. That name is looked up through the enclosing namespaces, starting from PelneRex.Resonance.ChannelPlugins.ExactTarget. A PelneRex.Resonance.Shared namespace is visible in the solution, and it would be found before PelneRex.Shared. So the short form is probably either ambiguous or about to bind to the wrong namespace. I'll fully qualify every such call as PelneRex.Shared.LoggerHelper. This touches the Log and HandleException calls in the catch blocks, the Information-level log for a failed tidy-up delete, and the re-subscribe error log. The messages, trace levels and "Business Error" category stay exactly as they are. References to Plugins.Globalization.Shared resolve through a different path, so I'll leave them as they are.

Beyond this file, whichever caller needs the strict behaviour has to pass true for the new argument. Callers that pass ignoreRetry by name or position are unaffected. The new partial ExactTargetHelper file with the retry helpers already imports PelneRex.Shared, so it probably doesn't need the same qualification, but it is worth a build to be sure nothing else binds Shared oddly.

Tests should pin down both modes. With the flag left at its default, a lookup whose underlying call throws should return normally with error holding that exception, as today. With the flag set to true, the same failure should surface to the caller as the original exception type rather than being captured in error. A successful lookup that finds the name should return true in both modes, unaffected by the flag.